When a device update ends in the BarbudaCurrentCancelled status, the converter gives it the visibility meant for an unfinished update. It should get the same visibility as the other finished outcomes, such as Skipped, Completed and Error, so the UI shows a cancelled update as done.

Right now DoConvert casts the value to DeviceUpdateStatus and switches on it. BarbudaCurrent, Skipped, Completed and Error all return Visible(!IsInverted), and everything else takes the default branch, Visible(IsInverted). BarbudaCurrentCancelled isn't listed, so it falls into the default branch. The comment above the switch says as much. A cancelled update is a terminal state, though, so its visibility comes out opposite to every other terminal state. That holds whether IsInverted is set or not.

The smallest fix is to add BarbudaCurrentCancelled to the group of cases that already share the finished branch, and to rewrite the comment so it stops describing the old fall-through. I'd rather not rework the switch into a helper that decides which statuses count as finished; that is a bigger change than this needs. Other converters that switch on DeviceUpdateStatus probably need a look for the same gap. A test should check that BarbudaCurrentCancelled gives the same result as Completed with IsInverted both false and true.